The online score parsing and the stats-list building in GameScore carry small redundancies. There is a second throwaway string for reading the player rank, `sonline` is nulled just before it is reassigned, and a temporary `ScoreList` is created only to be returned. The aim is to tidy these spots without changing behaviour, so the code is easier to read and maintain.

In the online branch, the code reads "baserank" into `tmp`, then declares a separate `tmp1` just to read "playerrank". `tmp` is free by then, so I can reuse it. The parsing stays the same. An empty or missing value still gives -1 for `_scoresOnlinePlayerRank`, and `int.Parse` still throws on malformed text exactly as before. Right after that block, `sonline = null;` is followed at once by `sonline = scoreParser.ParseString(...)`. The null assignment has no observable effect, so it can go. Further down, a `ScoreList` is built into `res` and returned on the next line, and returning the constructed value directly is equivalent.

I am not restructuring the rank parsing, for example with `int.TryParse`, because that would change what happens on bad input, and this is meant to be a pure cleanup. Only GameScore is being touched, and these locals are not visible outside their methods. A test should confirm that `baseRank`, `_scoresOnlinePlayerRank` and the returned stats list come out the same for XML with the attributes present, absent and empty.